Three form-rule behaviours are wrong. Number literals in a form spec are read using the user's culture, so on a German machine "12.5" does not come out as twelve and a half. A field that is removed while its calculation clears it comes back, once it is shown again, with its old value still in the field and in the saved JSON. A multiselect "not equals" condition passes even when the value is one of the selected codes. Specs should mean the same thing on every machine, and rules and saved data must match what the user sees.

These are three separate faults in the form rule engine, and I want each pinned by its own test in FormRuleTests. That class already builds forms from FormSpecJson.Spec through DataModelTestHost, and it already has a test where editing surname drives displayName. That gives me a base to patch for the removed-field case.

The literal problem is the easiest to state. A spec writes numbers with a dot, and nothing about the reader's locale should change that. If LiteralParser.ParseNumber leans on the current culture, then under de-DE the dot is read as a group separator and "12.5" is wrong. The fix belongs in the parser, by reading with the invariant culture, not at each call site. The test should switch CultureInfo.CurrentCulture to de-DE, assert 12.5, and restore the old culture in a finally block so other tests don't inherit German formatting.

The removed-field case is subtler. My guess is that while a field is in dynamic mode "removed", an update from its calculation is skipped or held back. When the field comes back it then shows whatever it held before. I'll patch the spec so displayName gets a dynamicMode entry that removes it when ../dob is populated. The sequence is: set surname to "Smith", set dob so displayName is removed, clear surname while it is hidden, then clear dob so it returns. At that point both the field's Value and ConvertToJson()["displayName"] must be null. Checking only one of them would let the model and the saved data drift apart. I'd rather have the calculation's result land while the field is hidden than recompute it on reappearance. Recomputing only then would still leave the JSON stale in between, if removed fields are written at all. That still needs a look.

For the multiselect, "ne" against a list of selected codes should mean the value is not among them. With "A" and "B" selected and "A" compared, the condition must be false. The current code probably tests against a single code, or treats any non-matching element as enough. I don't want a whole form for this. MultiselectChoiceComparisonCondition takes the field, a value source, the code property and the operator. So I can fake IInternalMultiselectChoiceField and IValueSource<string?> with Answering.Create, returning fixed values from get_Value. Then I call Activate and assert Value is false. That isolates the comparison from the rest of the engine.

I'll add the usings each test needs. The culture test needs System.Globalization. The multiselect test needs the Code, comparison, field and value-source namespaces, and MappingTestHost for Answering. Alongside this, related tests cover the engine side: concatenated titles that repeat a field, and JSON path load and save. The address dialog tests check that writing back the same text keeps an address verified. Those fixes live elsewhere. Here I only need these three rule behaviours covered.